Find forms take an extra filter through the AddWhere text, e.g. "and State = '1' ". Right now setting that text only stores the string, and the filter never reaches the structured query conditions. Forms such as the rights finder therefore show unfiltered results. AddWhere should actually restrict what the find form returns.

At the moment the AddWhere setter just assigns _addWhere, so the filter lives only as raw text. The form also keeps _addWhereList of FindEntity conditions, and that list is what should carry the filter. A caller like FormFindRights, which sets AddWhere on a shared instance, gets nothing from it unless that text is turned into list entries. I'll keep the string as the public interface and parse it in the setter instead of rewriting every caller to build FindEntity objects. For each "and Field = 'value'" or "and Field <> 'value'" clause, matched case-insensitively, I add a condition with Equal or NotEqual.

The setter first clears the list, so when the shared form is reused, a new AddWhere replaces the old filter rather than piling onto it. A null value becomes an empty string. Any clause that doesn't match the pattern is quietly dropped, for example other operators or unquoted values. I still need to check that the query path really reads _addWhereList. Tests should cover a single equality, a <> clause, several clauses, null, and replacing an earlier filter.